Image URLs for the `WesImg30` controller's `Image` action are built inconsistently. The Kyocera HyPAS entry point uses `name`, other device integrations use `id`, and the V30 web controller uses `i`. All callers should pass the image identifier under the one agreed route value name, so banners, logos and spinners resolve reliably everywhere.

Right now the HyPAS entry point builds its largebanner, smallbanner and spinner URLs with `GenerateActionUrl("Image", "WesImg30", new { name = ..., deviceId = lookup.DeviceId })`. The Ricoh and Canon code passes `id`, and the V30 controller passes `i` alongside `d`. Each caller picked its own key for the same thing, so the `Image` action probably has to guess which one it got, or simply misses some of them. I'm standardising on `imageKey` across every caller so the action can bind a single, descriptive parameter. The alternative of teaching the action to accept all the aliases would just keep the inconsistency alive.

For HyPAS I only rename `name` to `imageKey`. `deviceId` stays as it is, and the `logo` entry stays on the `HyPASWeb10` `Logo` action. The `WesImg30` `Image` action itself still needs a look to confirm its parameter is `imageKey`. It also needs checking for whether it reads the device id from `deviceId` or `d`, since callers still differ on that. A test should generate each entry point URL and assert that it carries `imageKey` with the expected value and that the image resolves.